The Beltaro.MID6601.BO source files in namespace MidEmailEntradaDS and elsewhere carry many using directives for namespaces they never touch, or that no longer exist, such as the TCS0101 Daa and Regiao ones. This clutters the files and ties them to assemblies they don't need. The files should import only what they use, and the build should keep working.

This file in Beltaro.MID6601.BO.MidEmailEntradaDS imports the sub-namespaces DaaBR, DaaMV, DaaPT, Regiao and Enums under Beltaro.TCS0101.BO. It also imports Regiao and Enums under Beltaro.MID6601.BO, plus Beltaro.Tools.Validation. Nothing in the file probably needs these. They look like leftovers copied between domain services, and a sibling file declaring the same namespace has the identical block. I'll drop them and keep the root imports: Beltaro.Tools, Beltaro.Data, Beltaro.TCS0101.BO, Beltaro.TCS0101_AUTORIZACAO.EDM and Beltaro.MID6601.BO.

I'm doing the pruning by hand across many files rather than relying on a tooling pass. Some of the imports may point at namespaces that are missing or unbuildable, and that has to be resolved in the source itself. Two risks need checking. One is an extension method or attribute that quietly comes from a removed namespace. The other is a short type name that becomes ambiguous or disappears. A clean compile of the project is the real check here, along with a run of the existing tests around the email-entry service to show behaviour is unchanged.